Sign-up and sign-in treat user names case-sensitively, so the same e-mail in different letter case can create a second account or fail to sign in. Also, re-entering a non-e-mail account after logging out can return a token that no longer validates. Both should behave as users expect.

The duplicate-account check in UserSignUp and the sign-in lookup should both match the user name regardless of case. An upper-cased copy of an existing e-mail should get "User account with this email already exist." and sign in with "secret" should return 1. I will extend the first sign-up test to pin this down. I compare case-insensitively at lookup time rather than rewriting stored names. The lookup code in the data layer probably needs this for both paths.

In the second test, signing up again returns the account's latest session token, so this is probably a non-e-mail account. Once LogOutUser ends that session, the token the DAL hands back is dead. For non-e-mail accounts the lookup should issue a new session when none is left. The test logs out _First, signs up again and asserts that IsAuthenticationTokenValid on the returned token gives the user's UserID.